Several test classes each repeat their own steps for opening the hero screen: start the main scene, let the test adjust the player's data, load the hero screen, then wait out the ring intro. The copies already differ slightly. One shared way to do this keeps them consistent.

Right now HeroTests has a private static OpenHero that calls Play.Begin("main"), applies an optional setup to DataControl.dataPlayer, then runs "load hero" and "wait 2.5". InGameTests.StartRun writes the same steps out by hand and adds a DataControl.fetchAll() call before setting "team". InGameFxTests.StartRun repeats them too, but waits with Host.Wait(2.5f) instead of Host.Run("wait 2.5"). I'll move OpenHero into Play as a public static, next to Begin, which it already builds on, and have all three classes call it. Copying the helper again would only keep the drift going.

InGameTests loses its fetchAll call. HeroTests never needed it, so Begin("main") probably leaves dataPlayer loaded, but I should confirm that. InGameTests calls OpenHero unqualified, so it needs a using static for Play or a Play. prefix. HeroTests' own callers also need checking against the moved helper. The existing hero and in-game tests should pass unchanged, and the team set in setup should still reach the run.